The test data for the data-contract round trips builds `ScopedResponseEntry<T>` values through a constructor that takes the gateway role and the result. The entry type is moving to the settable-property shape the serializer needs. The logging-settings sample for `ITroubleshootingController.GetLoggingSettings` has to build its entries in a way that still compiles and still covers both a result and an error.

Right now the test source that yields `(controller type, method name, sample value)` tuples builds a `ScopedResponse<LoggingSettings>` by hand. It adds one entry for "gw1", a `GatewayRoleLoggingSettings` with a drop path, a UTC auto-disable time and one "Smtp" category. It also adds one error for "gw2", an `ExceptionDescription` that wraps an `InvalidOperationException`. Both go through the two-argument constructor of `ScopedResponseEntry<T>`. Since the entry type is being reshaped into a plain contract with a parameterless constructor and settable `GatewayRole` and `Result`, that constructor call probably stops compiling, and it no longer matches how the type gets built when it is deserialized.

I will switch both calls to object initializers that set `GatewayRole` and `Result`. I will not add a test-only helper that mimics the old constructor, because the initializer shows the same shape the serializer fills in. The sample values stay the same: same roles, same drop path, same date with `DateTimeKind.Utc`, same category and same exception message. That way the round-trip test still checks that the role names, the nested settings with their list, and the exception description all come back equal. Other places that build `ScopedResponseEntry<T>` with the old constructor probably need the same update, so I still need to search for them.